When the connection comes back, retrying from the no-network screen jumps straight to the Loading state. That skips the rest of start-up: version check, settings, ads and player sync. A failed version check also retries at once, with no delay or limit. A player on a server that keeps failing stays stuck on the loading screen. Retrying should run the full start-up chain again, and a failed version check should end on the no-network screen.

Today UINoNet's SwitchState calls Game.GetGameStateMgr().SetNextState("Loading"). This happens on a successful retry, and also in the editor when FacebookConfig's editorSkipsLogin is set. The splash's startup chain runs access token, version check, settings, ads, Facebook, player sync, and only then Loading. So a player who recovers from a token or sync failure reaches Loading without whatever came after the failed step. Meanwhile, a Failed response from the version check calls CheckForUpdate again straight away, forever.

Re-running the chain from UINoNet step by step would duplicate the splash's ordering. Instead I'll have SwitchState reload the "Splash" scene through the scene manager, so OnSplashAnimDone runs the whole chain again. The version-check Failed case then hides UILoading and shows UINoNet, the same as a token failure, and its retry goes through the same path. The editor-skip comment needs updating to say it goes back to the splash. The doc comment on OnSplashAnimDone should list version check failure too. A test should pin down that retrying after a failed version check reloads the splash and does not loop.